The per-frame centring code in RotPoint is hard to read. Its raycast distances, the three axis averages and the forward-motion step are wrapped in needless float casts and nested parentheses, so a reader has to unpick each expression to see that it is a four-point mean or a simple speed-times-deltaTime step. I want these expressions written plainly, the way a person would write them, so the logic can be reviewed and changed with confidence. Runtime behaviour must not change: the same rays, the same averages and the same movement as today.

Every frame, RotPoint casts four rays from its transform: along up, down, right and left, each with a range of 50 and the same layerMask. Each hit updates its stored point. The code then sets x, y and z of the position to the mean of the four points. When moveOn is set, it adds speed times Time.deltaTime to z. All of this is correct, but it is written as `((float)(50))`, `(-thisTrs.up)` and sums nested five parentheses deep, which hides how simple it is. The sibling scripts being tidied alongside it, such as GUItouch and ConSelect, carry the same noise around WaitForSeconds and in their conditions.

My plan is to make each expression what it means and nothing else. A literal 50 converts to float for the distance parameter without a cast. Unary minus on a Vector3 needs no parentheses as an argument. The mean becomes the four components summed and divided by 4. The move step becomes z plus speed times deltaTime, because multiplication already binds tighter than addition. I keep the three separate read-modify-write blocks for x, y and z instead of assigning a single averaged Vector3. That merge would be a real restructuring rather than a readability fix, and this pass should stay trivially reviewable.

The one thing to check is that nothing shifts numerically or in overload choice. Float addition stays left-associative, so the sum of pointUpr, pointLwr, pointR and pointL groups exactly as the old nesting did and rounds the same way. The int literal can only bind to the float distance overload that takes a layer mask, so the same Raycast is called. A test should pin this down: place the object among colliders, run the old and new code on identical frames, and assert the same final position, with moveOn both on and off.